When the app opens a PDF link in the Google Drive viewer, the PDF's address is pasted into the viewer URL as is. If that address has its own query string, spaces or non-Latin characters, the viewer gets a broken or cut-off URL. The PDF address should reach the viewer whole.

At present the Navigating handler sets e.Cancel before its first await, then pushes a pdfPage whose address is the viewer prefix with e.Url joined on raw. That works for a plain path. A link like a "get" endpoint with id and name parameters is a problem, though. Its "&" starts new parameters of the viewer URL. Its "?" and the spaces and Arabic letters are not escaped either. The viewer then reads only part of the PDF URL as its "url" value. The fix is to escape the whole PDF URL as one query value with Uri.EscapeDataString. EscapeUriString or escaping only the path is not enough, because it leaves "&", "?", "/" and ":" alone. The cancel-before-await order stays as it is.

The existing test reuses pdf.Url in its expected value, so it expects the raw join and would fail once the URL is escaped. I'm changing it to a URL that has a query string, an ampersand, a space and Arabic text. I'm also writing out the expected percent-encoded string literally, so the exact encoding is pinned down: UTF-8 bytes, %20 for the space, and %3A, %2F, %3F, %3D and %26 for the separators.